Installing a module package can write files outside that module's own folder under the broker's Modules directory. A zip entry whose path climbs upward, or a ModuleName in package.json that is an absolute path, sends extracted files to other places on disk. An install like that should be rejected with an InvalidDataException. Nothing should be written outside the module folder, and the broker's module list should stay empty. The tests should cover both cases, so that a broken package cannot quietly put files where the broker never meant them to go.

The installer builds the module directory by combining DATAFOLDER, "Modules" and the first dot-separated part of ModuleName. It then combines that directory with each entry's FullName and writes the file there. Neither value is normalised or checked. An entry named "../Escaped.dll" under "TestPkg.Module" resolves to Modules/Escaped.dll, beside the module folder rather than inside it. A ModuleName of "/tmp/Escaped" stays "/tmp/Escaped" after the split on '.', and because it is rooted, Path.Combine discards the data folder and the target becomes /tmp/Escaped/Escaped.dll.

The installer fix resolves both the modules directory and the module directory with Path.GetFullPath. It requires the module directory's parent to equal the modules directory exactly. Each resolved entry target must start with the module directory plus a directory separator. Any failure throws InvalidDataException before the offending path is written. Checking the resolved paths is better than looking for ".." or a leading slash in the raw strings, because it also covers rooted names and any mix of segments that normalises to somewhere else.

In the test file, the existing InstalledModuleIsFoundAtStartUntilRemoved test builds its zip inline, with the module name and entry name hard-coded. I'll move that into a static helper, Package(moduleName, entryName), that returns the archive bytes. The existing test then calls Package("TestPkg.Module", "TestPkg.Module.dll"), and its assertions stay as they are.

A new theory, PackageIsNotWrittenOutsideItsModuleFolder, runs both bad cases. For each one it asserts that InstallModule throws InvalidDataException and that the escaped file does not exist. It also asserts that BrokerConfiguration.Me.ModuleList is empty, which pins down that rejection happens before the module is registered. The expected path is combined with DATAFOLDER. For the rooted case, Path.Combine returns the absolute path unchanged, so one expression covers both rows. The rooted row assumes a platform where "/tmp/..." is rooted; that probably needs a look if the tests also run on Windows.